The two level combo box handlers, ANE level and noise level, cast SelectedIndex to int even though it already is an int. These casts add noise and suggest a conversion that does not happen. The handlers should read cleanly and behave exactly as they do now.

In comANELevel_SelectionChanged and comNoiseLevel_SelectionChanged, each handler checks that SelectedIndex is not -1. Then it calls SysControl.SetParam with CurMess, a parameter code ("e10a80" or "e11a80"), and the index times 256. In both the check and the multiplication the index is wrapped in an (int) cast. SelectedIndex on a WPF Selector is already an int, so the cast does nothing. It only makes a reader wonder whether some other type is involved.

I'll drop the casts and leave everything else alone. That means the -1 guard, the parameter codes, the times-256 scaling and the existing indentation all stay as they are. Because the value is identical either way, no other code needs changing. A test would only need to confirm that selecting index n still sends n*256 for the matching code, and that a cleared selection still sends nothing.